When the battery runs out while some of its profit is still pending, the battery panel pays out the already-claimed diamond rewards a second time. For example, the first hour's diamonds come back again. Players should get each battery diamond reward only once, however the battery ends.

In UIBattery, the branch that reacts to GameDataUtils._BatteryDiamondIndex does more than hide the collected diamond animations. It also adds diamondCount entries to GameDataUtils._currentDiamond. The past-all-rewards branch adds every diamondCount[i], the index ≥ 4 branch adds diamondCount[0] and [1], and the index ≥ 1 branch adds diamondCount[0]. This code runs when the panel is refreshed, so each refresh after the battery runs out credits diamonds that were probably already granted when the index advanced.

The fix is to make these branches purely visual: toggle diamondAnim[i].gameObject active states and never touch _currentDiamond. Guarding with a "paid" flag is the other option, but that duplicates the state the index already tracks. I still need to confirm the grant actually happens where the index increments. The test should record _currentDiamond, force _BatteryCD short, let the battery run out, click the battery again, and assert the diamond count is unchanged.